On Mono, when the first row is added to a DataGridViewNiceEx grid, SelectionChanged fires while the row's cells are still empty. Handlers that read the selected row's values get nothing. Selection handlers should see the first row's real values once the row has been added.

DataGridViewNiceEx is an empty subclass of DataGridView, so it behaves exactly as Mono's grid does. On Mono, Rows.Add selects the first row while that row is still being added, before its values are set. SelectionChanged is raised at that point, so a handler reading SelectedRows[0].Cells["ID"].Value gets null. Rows added later don't hit this, because selection is already on an earlier row.

I'll override OnRowsAdded. When e.RowIndex is 0, I'll post one more OnSelectionChanged through BeginInvoke. The event then fires after Rows.Add returns, when the values are set. Raising it directly inside OnRowsAdded could still run before the values are filled in, so I defer it to the message loop. BeginInvoke needs a window handle, so I check IsHandleCreated first. A grid without a handle just doesn't get the extra event. Handlers will see one early, empty event and then a second, correct one, so they need to tolerate being called twice.

The test puts the grid in a shown form with FullRowSelect, adds a row holding 42L, pumps events with Application.DoEvents, and asserts that the handler last saw 42L.